The combat targeting code in the AshCombatCore namespace is hard to read. Nearby allies, downed colonists, enemy contacts and the chosen target are already typed as humans or entities, yet their faction, health and position are reached through explicit casts to `Agent` or `Entity` that add nothing. The nesting of parentheses buries the actual conditions and distance comparisons, which makes the stance and targeting rules harder to check and maintain. The goal is cleaner, more readable expressions with exactly the same targeting behaviour, log output and results as today.

Today the stance logic reads members like Faction, IsDeadOrDowned, Health and PositionWorld through explicit upcasts: `((Agent)h).Faction`, `((Entity)h).Health`, `((Entity)e).PositionWorld`, `((Entity)target).ShortNameOrLabel`. These show up in the cornered check that scans `Game.Near` for Humans within 10, in the `downed` query over `Map.GetSpawnedEntities<Human>()`, in the loop over `contacts`, in the three target-selection branches (unarmed within `StanceRules.ContactM`, aggressive within `StanceRules.AggroM`, and the CanShoot branch for defensive stances), and in the stance log line. The code around them already reaches the same kind of member on these variables without a cast. `e.IsDeadOrDowned` and `Surrender.Out(e)` in the contacts loop are examples. So the casts probably don't change which member gets called. They only add noise.

The fix is to drop the casts on variables whose static type already exposes the member: `h` from the `OfType<Human>()` and `GetSpawnedEntities<Human>()` sequences, `e` from `contacts` and `within`, and `target`. I'm leaving every cast on `pawn` in place. Its declared type evidently needs the `(Agent)` or `(Entity)` cast to reach Map, Faction, PositionWorld and ShortNameOrLabel. Removing those casts is a separate question that may not even compile, so this cleanup stays limited to the operands that are clearly typed already.

I could go further and add a typed local for pawn, say an `Agent`, and cut down the repeated `((Agent)pawn)` everywhere. That would touch far more lines and change how pawn is referenced throughout the method. That is a larger refactor than I want here. Removing only the redundant casts keeps the change mechanical and easy to check against the current behaviour.

The edge case that matters is member hiding. If Human, or the enemy type, declares its own Faction, Health, PositionWorld or ShortNameOrLabel with `new` rather than override, then dropping the cast would switch the call from the base member to the derived one and quietly change behaviour. Before relying on this, I still need to confirm in the type hierarchy that these members are inherited or virtual. The `h == pawn` comparisons stay exactly as they are, so reference equality is unaffected. The null and dead checks on Health keep their order and short-circuiting. Only the receiver expression gets shorter.

Nothing else needs to change. The filters, orderings, thresholds (10 for nearby allies, ContactM, AggroM), the `?? (engagesWatcher ? watching : null)` fallback, and the `Engaged <= 60` log guard all stay the same. The log message text is built from the same pieces in the same order, just without the casts on `target`. The rest of the file is untouched.

For verification, the build itself is the main check: if a member resolved only through the base type, the uncast access would fail to compile. Beyond that, a test should pin down that target selection is unchanged. An unarmed pawn should pick the nearest enemy only within ContactM. An aggressive armed pawn should pick the nearest within AggroM even when it cannot shoot. A defensive pawn should pick only a shootable enemy or fall back to the watcher. The cornered flag should be set when a same-faction, non-downed human within 10 is under fire or in contact. The downed list should include same-faction colonists who are downed but not dead, and exclude the pawn itself. The logged stance line should match the current output word for word.